The GiantBomb controller's adapter field is misspelled as "giantBombAdapater". The typo makes the code harder to read and search. It should be spelled correctly, and every use in the controller should follow, with no change to how the search and get endpoints behave.

The controller holds a private GiantBombAdapter in a field called giantBombAdapater, which has a stray "a". Both Search and Get forward to it. The name is only a readability and searchability nuisance, not a functional bug. Because the field is private, renaming it to giantBombAdapter touches only the declaration and the two call sites in this class. I'll also drop the extra space before the initializer. I'm doing a plain rename rather than restructuring, for example injecting the adapter or moving the API key out of the source, because the task is just the spelling and those would widen the scope.

Behaviour stays identical: same routes, same calls, same key placeholder. Only this file changes, but the same misspelling may be elsewhere too, and it's worth grepping the project for "Adapater". A test adds little beyond confirming the project still compiles and both endpoints still route to the adapter.